Several identifiers in the NetServer code are misspelled, and the misspellings make the code harder to read, search and maintain. In the client receive path, the local variable holding the current read position of the cached stream is named `tndex`. The server peer's open callback is spelled `OnServerOpend`, a delegate parameter is spelled `protcol`, and the timed-task model has `execut` and `internval`. These names should be spelled correctly. The runtime behaviour of receiving, parsing, callbacks and timers must stay exactly the same.

In the receive-processing loop, the code saves `m_CacheInMemory.Position` into a local called `tndex` before it decides whether enough bytes have arrived. It uses that value in several places. It is the offset added to `m_OffsetIn` when a leftover partial message is written back to the front of the stream. It is checked against 0 to decide whether that move is needed. It sets the new stream position to `tndex + length + 4`. It is added to `m_OffsetIn` and 4 to form the start offset passed to `ProtocolBinary.Create`. The name is just a typo for `index`. Nothing in the logic is wrong, so I only want to rename it.

A rename inside a method is local, so I change all uses of `tndex` together and leave the arithmetic and the `!= 0` check exactly as they are. I don't touch the other names in this method or in `TimeTaskModel`, such as the `ExecutTime` property. Renaming a public member would affect callers, and that is a separate decision. The related fixes are `OnServerOpend` to `OnServerOpened` (a private field plus a constructor parameter), `protcol` to `protocol` in the `ReceiveCompleted` delegate, and `execut`/`internval` to `execute`/`interval` in `TimeTaskModel`. Most of these are private or parameter names. A delegate parameter name only matters to code that uses named arguments, and I should probably check whether any callers of the `ServerPeer` constructor use named arguments.

Since the change is purely about naming, the project compiling is the main check. A test should confirm that the partial-message path still works: a message split across two receives, with the first fragment starting at a non-zero position, should still be reassembled and produce the same `ProtocolBinary`.